Moving a column up or down in the schema editor does not work for columns that belong to a spreadsheet item. For tables and graphs it misbehaves when the schema holds several of them: the move can swap positions with a column from a different table or graph. Reordering should work for spreadsheets too. It should only ever swap with a neighbouring column of the same parent.

Right now MoveUp and MoveDown only act when Parent is a SchemaItemTbl or a SchemaItemGrph, so a column under a SchemaItemSpreadsheet silently does nothing. When they do act, they search FUzelSchema.ItemsSchema for any item whose ColumnTbl is one less (or one more) than this item's. That search ignores the parent. With two tables in one schema there are probably two items at the neighbouring index, so the `i.Length == 1` check fails and nothing moves. If exactly one other parent has a column there, the swap hits the wrong container, and that container's numbering ends up with a duplicate.

I'll add SchemaItemSpreadsheet to the type check in both methods and filter the neighbour search by `it.Parent == Parent` as well as ColumnTbl. I'll keep reference equality on Parent, since the siblings share the same parent object. I'll also keep the existing bounds (ColumnTbl > 1 and < 128) and the single-match guard. A test should build a schema with two tables and a spreadsheet, each with columns 1..n. It should check that moving a column swaps only with its sibling, and that the other containers' ColumnTbl values stay unchanged.